The dependency property registrations in SynRichTextBoxExtended cast their default values redundantly, such as (double)0.0 and (bool)true, even though the literals already have the right type. Please remove this noise so the declarations read cleanly. Runtime behaviour must stay the same.

ToolBarOpacityProperty, SpellCheckProperty and RTBFontSizeProperty each pass a PropertyMetadata default wrapped in a cast to the type the literal already has. 0.0 and 10.0 are double literals and true is a bool, so the casts do nothing. The boxed value WPF stores is a double or a bool either way. That matters here, because a default whose type doesn't match the registered property type would fail at registration. Dropping the casts leaves the types exactly as they are.

The one edge case to watch is a literal like 0 or 10 written without the decimal point. Those would become int and break the double registration. I'm keeping the decimal points, so that can't happen. The same cleanup is going on in other files, where unused or pass-through result locals around SynMessageBox.Show and ShowEx calls are dropped. I'm leaving the changed-callback names and the registered property names alone. A test only needs to confirm that each property's default still has the registered type and value: 0.0, true and 10.0.